Several comments in the serialization code name the wrong types. A comment about Objects says GetMessageInput where the list holds NewBigDBObject. A sizing comment names GetMessageInput too. A comment on writing field 3 calls the elements IndexField when Properties holds ObjectProperty. Anyone reading the wire-format notes gets misled about what is stored and written. The comments should name the types the code actually uses.

The code itself is correct. The reader loop adds one NewBigDBObject per field 1 record via reader.ReadMessage<NewBigDBObject>. CalculateSize caches by sizeCacheId across the nested tree. The writer emits each non-null Properties entry as a field 3 record. The problem is only in the comments, which name GetMessageInput and IndexField. These look like copy-paste leftovers from similar generated classes. In a hand-maintained protobuf layer, the comments are the documentation of wire order and cache behaviour, so a wrong type name sends people to the wrong class.

I only change the type names in the comments. The statements about ordering, null skipping and stale cached sizes stay as they are. This leaves no behaviour to test. I fix the same kind of drift in the other classes in the same pass. One names Property where the real type is ObjectProperty. One names Property where the real type is KeyValuePairEntry. The service summaries point to ArrayPair.Convert when the call is Converter.Convert. That keeps the wording consistent across the layer.